VideoManager throws a null reference at startup whenever no splash screen is assigned, because it looks up the resume button before checking for one. The connectivity retry loop also keeps creating new web requests without releasing the previous ones. Startup should work without a splash screen, and retries should not leak.

Right now Start calls splashScreen.transform.Find("INTERNET/Back/Resume_Btn") and hooks OnClickResume to ResumeToOffline before the if(splashScreen) guard. That guard only protects StartCoroutine(StartSplash()). So a scene without a splash screen dies on the Find call. Only the splash flow uses that button, so I'm moving the lookup and the listener registration inside the same guard. Putting a separate null check around the lookup would also work, but it would duplicate the condition that is already there.

In the retry loop, after WaitForSeconds(0.1f), httpRequest is reassigned to a new WWW for CONNECTIVITY_PROBE_URL, or google as a fallback. The old object is never disposed, so every retry leaves a native request alive. I'll dispose the old request right before the reassignment. I still need to confirm httpRequest is non-null at that point on the first pass. I also need to check that nothing reads the old request after the wait. The energy-bonus timer fix that goes with this is separate.